The client engine classes pick server operations through function-id enum members with opaque names. Numbered forms such as Service_3 and Service_25 appear in the administration-region class and others, and FunctionId-number or entity-specific names appear in the rest. A reader cannot tell from the name which operation a request runs: select-all, list, single lookup, save, bulk save, delete, update or data-set query. Each class also spells the same operation differently. We want every engine class, starting with the administration-region one, to name its operations in one shared, self-describing way, with the server seeing no change in behaviour.

This class builds a request for each operation with ActionId fixed to Tb_SysAdministrationRegion, then sets FunctionId to a numbered member. The data-set query uses Service_26 and passes storSeq through FunctionIdCode. SelectAll switches storSeq 0 to 9 onto Service_3 through Service_12, and SelectList switches the same range onto Service_13 through Service_22. The single-record lookup uses Service_25, the insert-or-update save uses Service_1, the bulk save uses Service_2 with a functionIdCode, delete uses Service_23, and the storSeq-driven update uses Service_24. The names carry no meaning, so the comments have to explain what each number does.

The fix is a naming one. The other engine classes are moving to a shared vocabulary of operation names. The data-set query becomes GetDataSet, the two switch ranges become SelectAll through SelectAll_9 and SelectList through SelectList_9, and the other five become GetSingleObject, Save, SaveList, Delete and Update. I could add descriptive aliases next to the Service_N members and leave the call sites alone. But then every class would still mix two spellings, and the goal is for the call site itself to show the operation. Renaming each member in place keeps the request structure as it is. The ActionId, the FunctionIdCode handling and the switch shape all stay unchanged.

The real risk is the mapping. Each numbered member has to land on the descriptive member the server treats as the same operation. The ranges are contiguous: Service_3 to Service_12 become SelectAll to SelectAll_9, and Service_13 to Service_22 become SelectList to SelectList_9. An off-by-one here would silently run the wrong stored procedure. I also need to check how the server matches FunctionId, whether by underlying integer or by name. If it is by integer, the new members must keep the old values or the server dispatch has to change in the same step. The shared enum definition needs a look for that.

Neither switch has a default branch. A storSeq outside 0 to 9 therefore leaves FunctionId at whatever a new request starts with. The rename does not change that, and one of the other classes even documents it in a comment. I will keep it in mind rather than widen this change. Several comments here still name Service_26, Service_25, Service_1, Service_2 and Service_24. Once the members are renamed those comments point to names that no longer appear in the code, so they need rewording to match.

Beyond this file, the enum itself has to gain the descriptive members. Every engine class that sets FunctionId then needs the same translation, whatever form its old names take: Service_N, FunctionIdN, or entity-specific names such as the flow-control query members. Any server-side dispatch that switches on the old members must follow. Old members can be removed only after nothing references them.

Tests should pin down the outgoing request for each method. ActionId must stay Tb_SysAdministrationRegion. The data-set query must send GetDataSet with storSeq in FunctionIdCode. SaveList must send its functionIdCode, and Update must send storSeq. For every storSeq from 0 to 9, SelectAll and SelectList must pick the matching suffixed member. If the server dispatches on numeric values, a further test should show that each new member resolves to the same server operation the old one did.